On a busy machine, especially under Mono, the form's startup and the close button can fail. Both walk every running process and compare names. If a process exits between being listed and being asked for its name, an exception escapes, and the app breaks on load or when closing. A process that has already gone should simply not match, and start and close should keep working while other processes come and go.

Right now two places loop over Process.GetProcesses() and call p.ProcessName.StartsWith(...). One looks for "c2pdf.exe" and warns before exiting. The other looks for "PDF_GUI_2.exe" and calls Application.Exit(). Mono reads a process's name lazily, so when a listed process has already ended, reading ProcessName throws InvalidOperationException. Nothing catches it, so Form1_Load or the close handler fails. I could wrap each loop body in its own try/catch, but a small static helper that returns an empty string for a vanished process keeps both call sites one line each. An empty name never matches either prefix, which is the right answer because that process isn't running. I'll catch only InvalidOperationException so any other failure still surfaces.

The test should pin down the race. A background thread repeatedly starts and waits on short-lived "true" processes. Meanwhile the form is started and closed several times in a row. Each time it should not be disposed after start and should be hidden after the close click. The churn thread has to be stopped and joined in a finally block so it never outlives the test.